The import warnings raised when an IFC entity attribute fails to parse use a message-type name written in all capitals, `Obtevia.Messages.Type.WARNING`. That clashes with the usual .NET PascalCase style for enum members and with how the rest of the API is expected to read. Every place that reports a parse warning should use the `Warning` spelling instead. Warning behaviour must not change: the message text, the failure flag and the null fallback for the attribute all stay as they are. This matters because the entity parsers are numerous and should stay consistent with the messaging API they call.

Each entity parser, here `IfcStructuralResultGroup`, reads its positional arguments in turn. If a slot is past the end of `data`, it uses "$" instead. It then calls `ImportIO.TryFromIfcString` to turn the text into a typed `Entry<T>`. When parsing fails, the code sets `success` to false and reports through `Obtevia.Messages.Handle(Obtevia.Messages.Type.WARNING, ...)`. The message names the entity, its id and the expected type, then appends the raw argument text. Finally it assigns a null entry: `IfcId.Null` for references, `IfcAnalysisTheoryTypeEnum.NULL` for the enum attribute, and `default` with a null presence flag for the bool `isLinear_8`.

The need is a naming one. The message-type member is being moved to PascalCase as `Warning`, so every call site that names `WARNING` has to follow. The other parsers show the same pattern: `IfcStructuralPointReaction`, `IfcCourse` and `IfcVirtualElement` all change the same argument. Their local variable names and flag names differ (`currentArgumentString`, `dat`, `partIndex`; `success`, `emptyAttributes`, `valid`), but the reporting call is identical. So this is one sweep across all entity parsers, not a fix for one file.

I could keep `WARNING` as an obsolete alias next to `Warning` so these files keep compiling untouched. I prefer to update the call sites directly. An alias would leave hundreds of uses of the old spelling that a later cleanup would have to revisit, and it would keep two names for the same level in the API. Because the parsers are so uniform, a mechanical replacement of `Type.WARNING` with `Type.Warning` is low-risk. Whether the enum declaration itself is renamed in the same step, and whether other members such as an error level get the same treatment, still needs a look in the messaging code.

The edge cases are about keeping everything else byte-for-byte the same. I must not touch the message strings. They still say things like "Cannot parse Entry<Ifc4x3Add2.IfcAnalysisTheoryTypeEnum> from", and some downstream log filtering may depend on that text. The index checks such as `(7 < data.Count)`, the "$" default, the failure flag assignments and the null fallbacks all stay as they are. So does the comment explaining why a bool entry relies on its presence flag rather than its value. A careless search-and-replace must only hit the enum member access, not any string literal that might happen to contain "WARNING".

Beyond the files in front of me, every other generated-style entity parser in the schema namespace needs the same edit. Any code that switches on or compares against the message type probably does too, for example a handler in `Obtevia.Messages` that formats or filters by level. Any leftover `WARNING` reference will surface as a compile error once the old member is gone, which makes the sweep easy to verify. That only holds if no alias keeps the old name alive.

A test should feed a parser a record with a malformed argument, for instance an unparsable value in the `isLinear` slot of `IfcStructuralResultGroup`. It should then assert three things. First, the handler receives exactly one message at the `Warning` level, with the same text as before. Second, the parse reports failure. Third, the resulting attribute is a null entry. A second case with a short `data` list should confirm that missing slots still default to "$" without producing warnings where they did not before.